On the Hire entities, setting any of the individual flag properties (Fb1_0 to Fb1_7, Fb2_0 to Fb2_7, Fb4_0) has no effect. Reading the property right after assigning it still returns the old value, and the underlying flag byte that gets persisted is never updated. This silently loses user changes to these flags and makes the entity's boolean view disagree with what is stored. Assigning true or false to one of these properties should turn exactly that bit on or off in the backing flag byte, leave the other bits alone, and be visible on the next read.

Every boolean flag property in this entity is a thin wrapper over a backing byte field: _fb1, _fb2 or _fb4. The getters call Bit.IsSet with the field and a mask of 1, 2, 4, 8, 16, 32, 64 or 128, and they behave correctly. The setters call Bit.Set(_fbN, mask, value) and throw the result away. The field is passed by value, so whatever Bit.Set computes is applied to a copy, or returned and ignored, and the field never changes. That explains the symptom: assignments vanish, and a read straight after a write returns the old state.

The fix is to let the helper change the caller's storage directly, so the setters become Bit.Set(ref _fbN, mask, value). The code points to another option: keep a value-returning helper and write each setter as _fbN = Bit.Set(_fbN, mask, value). That works too. But it leaves the same trap for anyone who later forgets the assignment, and the current shape of the call suggests the helper was always meant to mutate in place. A by-ref overload turns "called but didn't assign" into a compile error rather than a quiet no-op.

So the helper itself also has to change. Bit.Set needs a signature that takes the byte by ref and either ORs in the mask when value is true or ANDs with the inverted mask when false. It must also cast back to byte so the other seven bits are kept. I still need to check whether other entities call the old by-value Bit.Set. If they do, they are probably just as broken and should move to the ref form too, or the old overload should go so the compiler finds them. These other call sites probably live in sibling entity files that change alongside this one. Since backing fields must be fields, not properties, to pass by ref, I also need to confirm _fb1, _fb2 and _fb4 are plain fields. The ref call requires that.

Edge cases are small but worth care. Setting a bit that is already set, or clearing one already clear, should be idempotent. Clearing bit 128 must not cause a sign or overflow problem when the inverted mask is narrowed to byte. Fb4_0 is the only flag mapped onto _fb4. So whatever else that byte holds, from another mapping or from loaded data, must come through a write to bit 1 unchanged.

A test should set each flag property to true on a fresh entity and assert that the getter returns true and that the backing byte equals the expected mask. Then it should set the property back to false and assert that it is cleared. It should also start from a byte with all bits set, clear one flag, and check that only that mask's bit changed. That pins down both the write-through and the preservation of neighbouring bits for _fb1, _fb2 and _fb4.